The command and renderable code still uses old names for command status and renderable update flags. Examples are CommandStatus.Break, Failed, Finished, Running, Suspended and Active, and RenderableUpdateType.URT_Transform, URT_Draw3D and URT_Invalidate. These names no longer match the current enum definitions. Every command should report its outcome, and invalidate renderables, using the current vocabulary so the project builds and reads consistently.

In this file, the failure branch of the execute path sets _cmdStatus to CommandStatus.Break and then raises OnAfterExecute. The child-adding code marks the new renderable's _needUpdate with URT_ flags. An R3DFileRenderable gets transform plus 3D draw. Anything else gets invalidate plus transform and recurses through UpdateChildren, which applies invalidate plus transform to every descendant. Those old identifiers no longer line up with the enums' current names. I map Break to FINISHED_UNSUCCESSFUL, URT_Transform to Transformation, URT_Draw3D to Drawing, and URT_Invalidate to Refresh. I keep the branch structure and the flag combinations exactly as they are, so only the spelling changes.

Other commands need the same treatment: Finished becomes FINISHED_SUCCESSFUL, Failed becomes FINISHED_UNSUCCESSFUL, Suspended becomes SUSPENDED, and Running and Active both become WORKING. The clipboard relation actions also take their new names. I'm renaming instead of adding aliases so there is one vocabulary. Before relying on Break folding into the unsuccessful state, I should still check whether anything treated Break differently from Failed. A test should check that a rejected execute ends in FINISHED_UNSUCCESSFUL with the after-execute event raised. It should also check that added children and their whole subtree carry Refresh|Transformation, while R3DFileRenderable carries Transformation|Drawing.